The GSearch parameter types such as Filter, ContinueOption and the sampling-filter enums live in a separate DRAVELIN.GSearch namespace. Public properties like CFviGSearchParam.Filter therefore expose a type from outside FVIL.GSearch. They should sit under FVIL.GSearch so the library's public API uses one consistent namespace.

Today the enums file declares its types in DRAVELIN.GSearch, and CFviGSearchParam pulls them in with a using directive. The Filter property is spelled out as DRAVELIN.GSearch.Filter both in its signature and in the cast of FvGSearchParam.GetCellCDKind(_fvcl()). That file also defines an abstract ErrorCode class deriving from FVIL's Errors, with codes from 28100 to 28105. Moving the namespace to FVIL.GSearch lets me drop the using and the full qualification, so the property just returns Filter. I will also drop the ErrorCode class and the now-unused using FVIL. I could have kept a type alias or a forwarding namespace instead, but a single namespace is simpler.

Dropping ErrorCode is the risky part. Any code that references ErrorCode.INVALID_PATTERN_DATA or the other constants probably needs checking across the project, as does every other file that imports DRAVELIN.GSearch, such as the serialization-related one. I also need to check that no existing FVIL.GSearch type already uses the name Filter or ContinueOption. A test should confirm that the Filter getter still casts GetCellCDKind's result correctly, and that the setter still compiles against the relocated enum.